This controls file no longer compiles against the current shared resources. Its import of the system constants treats them as a namespace, but they are now a static class in the base resources namespace. It also keeps an alias to a WinForm kernel library it should not depend on. It needs to build cleanly again.

The file imports Brisalin.LANLEVO.PRD.Basics.BaseResources.Constant with a plain using directive. Constant is now a static class in the BaseResources namespace, holding button text constants and nested enums such as ServiceResultStatus, PageInfo, COMBO_DATA_TYPE and PurviewType. A plain using directive cannot name a type, so the file fails to compile. Another file that imported it the same way dropped the line without adding a BaseResources import.

I can't simply delete the line here. The code below probably refers to those members without qualification, and rewriting every reference to Constant.X would touch far more. A using static directive on Constant brings its constants and nested enums into scope unqualified, and this file already imports BaseResources, so existing Constant.X references still resolve. One risk: a member name may now clash with a name from another imported namespace. That needs checking. The DGKBDK alias for Brisalin.WinForm.Kernel goes too. I still need to confirm nothing uses it, since any remaining DGKBDK reference would break. The main check is that the project builds.